With the spline tool active, clicking to place spline points over an existing object such as a box also selects that object. Each of those clicks also records a selection step in the scene's undo history. While the spline tool is running, its clicks should belong to the tool alone: nothing underneath gets selected, and the undo history gains no selection entries.

When the spline operation starts, its constructor sets up the settings group box and the selected control-point list, but nothing tells the designer that this tool owns left-button input in the views. The ordinary item selection probably still runs alongside it. A click that lands on a rendered box therefore both adds a spline point and picks the box, and each pick probably pushes a selection action onto the undoRedoManager. My fix is to set itemSelectionOpLocked to true in the operation's constructor, with a comment saying the tool takes the views' clicks and drags. The flag already exists for this purpose, so I use it rather than filtering hits inside the spline code or undoing the selection afterwards. I still need to check that the lock is released when the operation ends.

The test sets body mode, creates a box at the world origin, renders it, and starts the spline tool. It then clicks three nearby screen points starting from the origin's projection. It asserts that the box is not in AllSelectedCharacters and that the number of undo descriptions has not changed. A finally block toggles the spline tool off again so later tests start clean.